When waiting for a USB drive's logical volumes to appear, the per-partition expected drive counts go wrong and the wait can end before the volumes have actually mounted. Each partition should be checked against its own expected count, and the wait should end only once those volumes really exist.

In this USB code, a partition searcher loops over each partition and uses nPartition to pick the expected drive count from expectedDrivesPerParition. It then polls logicalSearcher until nDriveCount reaches that count or maxWaitTimeMilliseconds passes. Two counters are not reset often enough. nPartition is not set to zero before the partition loop starts, so if it already holds a value from earlier work, probably an earlier disk, partitions get the wrong entry or fall back to the default. nDriveCount is set to zero once, before the while loop, and each poll adds to it. Repeated polls of the same volume therefore add up, and the loop can exit early even though fewer drives exist than expected.

My fix is to reset nPartition right before iterating partitions and to reset nDriveCount at the start of each poll, so each pass counts only what exists now. I am not moving the declarations, because that would change how the variables are scoped further out. A test should pin down two things: a disk seen after another disk still uses the expected count at index 0 for its first partition, and a partition with one volume never satisfies an expectation of two.